On the registration screen, three different validation failures all show the same "user already exists" warning. A user who leaves fields empty or enters bad data is told the account exists, which is misleading. Each failure should show a message that matches the actual problem, in Persian, so users know what to fix.

In the `Authorization` component, the nested validation branches of the registration flow each call `WindowsCtrl.Ins.msgctrl.ShowMessage` with the localized key `msg_register_userexist` from `MeldarioMultiLanguage.INS.LanguageCenter`. That key is reused in all three else branches, so every failure reads as "user exists." The inner branch appears to fire when the entered data is rejected. The two outer branches appear to fire when required input is missing. I can't confirm exactly which checks guard those branches from this region, so that needs a look before I fix the wording.

Ideally each case gets its own language key, but that would mean adding entries to the language resources. For now I'll pass Persian literals directly. The inner branch says the entered information has a problem. Both outer branches ask the user to fill in all the information. The warning type and the `this.gameObject` owner stay the same. Hardcoding the text skips localization, so these strings will show regardless of the selected language. Moving them into keys later is worth noting. A test should drive each branch and check which message text appears.